The Office engine names and document kinds were renamed in the shared model: the WPS family is now `Wps`, and the document kinds are now `Docx`, `Xlsx` and `Pptx`. The Office part of the main view model still uses the old names, so it no longer agrees with the rest of the solution. It also carries its own copies of the UI-operation runner and the preview-page loader, which are being consolidated elsewhere in the view model. After the update, this partial should build against the current model and define neither helper. Engine labels, extension-to-kind mapping and UI-operation behaviour must stay as they are for users.

This partial of `MainViewModel` does three things that matter here. It builds `OfficeEngineChoices` with one entry per distinct engine family, labelling the WPS family as WPS and every other family as Microsoft Office. It maps a source file's extension to an `OfficeDocumentKind` with a switch that checks only `.docx` and `.xlsx` and sends everything else to PowerPoint. It also defines two private helpers. `LoadPreviewPageAsync` renders a preview page, and `ConsumeUiOperationAsync` runs a queued UI action, reports failures, resets `IsBusy` and updates the pending and unsafe operation lists before completing the operation.

The model underneath has moved. `OfficePackageInspector` now switches on `OfficeDocumentKind.Docx`, `Xlsx` and `Pptx`. The worker host matches engines by `Family` and `ConversionBlockReason` rather than the old engine and availability fields. So `OfficeEngineFamily.WpsOffice` and `OfficeDocumentKind.Word`, `Excel` and `PowerPoint` here point at names that no longer exist, and I need to switch these references to the new names. The rename is mechanical and the logic stays identical. Non-WPS families still get the Microsoft Office label, and any extension other than `.docx` or `.xlsx` still falls through to the presentation kind, now `Pptx`. The mapping in the view model must agree with the inspector's, or the engine lookup, which requires both `Family` and `Kind` to match, will raise `EngineMissingComponent` for files that are fine.

The two helpers are the other half. The new core partial is meant to hold the shared helpers that all partials call. Keeping `ConsumeUiOperationAsync` and `LoadPreviewPageAsync` in this file would leave the runner split across files, or duplicated once the consolidated version exists. I'll remove both from this file and have the operation-start code call `RunUiOperationAsync` instead. I still need to confirm that `RunUiOperationAsync` exists in one of the other partials with the same `(UiOperation, Func<CancellationToken, Task>, bool)` shape. I also need to check that whatever used `LoadPreviewPageAsync` now reaches an equivalent page loader elsewhere. I could keep the helpers here and delete the other copies, but the core file is the declared home for shared helpers, so moving them out is the consistent choice.

Whoever owns the runner now has to keep the same contract. The call site ignores the returned task, so `Completion` must get a result and never fault. `IsBusy` is reset only when `ownsBusy` is set. A cancellation counts as a failure without being reported when the operation's own source was cancelled. The cancellation source is disposed and nulled so `CaptureShutdownOperations` treats the operation as finished. An operation stays on `_unsafeUiOperations` if its cancel or failure handling broke. Completion is set only after that bookkeeping.

For the page loader, the old body set `PreviewCurrentPageIsCut` from `CurrentPreviewPageSize` before refreshing that size from the new bitmap. Wherever the loader now lives, I want that ordering looked at rather than carried over blindly. It should also keep clearing `_previewLoading` only when the field still holds this call's source.

Tests should pin down the extension mapping, including upper-case extensions and a `.pptx` file, so that the view model and the inspector yield the same kind. They should check that a WPS family gets the WPS label while other families get the Office label. For the runner, they should cover that a throwing action leaves `Completion` resolved, `IsBusy` false and `Failure` unset when reporting succeeds. If reporting itself throws, the operation should land on the unsafe list.